When no player list is saved, for example after all saved data has been wiped, the report screen does not start from an empty list. Entries from earlier in the session can stay. With nothing saved, the list should begin empty so the report matches what is stored.

In Start, GameReporter reads the "playerlist" key. It replaces PlayerDataList only when JsonUtility.FromJson returns non-null. A missing key gives an empty string, which parses to null, so the list keeps whatever it held before. That might be entries from an earlier round, if the field outlives the scene (probably it is static; I still need to check its declaration). It might also be null, which would break any later Add. The comment even describes this "list stays as it is" behaviour as intended, and that is the bug.

I could clear the list wherever DeleteAll is called instead. But resetting at the point of loading covers every way the key can be missing, so I add an else branch that assigns a new empty list and reword the comment. I leave the double parse of the stored string alone. A test should cover two cases: with no key and a list already filled, Start leaves it empty and non-null; with a saved list, Start loads its contents.